The number of rewarded videos needed to unlock the yellow hoop is defined on the how-to-unlock page UI class, even though the unlock rule lives in the skin unlock logic. That rule should be owned by the unlock logic, with the page only displaying it, so game rules don't depend on a UI page.

Today SkinUnlocks decides whether the yellow hoop is earned by comparing yellowHoopAdsWatched against SkinHowToUnlockPage.YELLOW_HOOP_ADS. If the count is reached, it hides the page and calls UnlockSkin("hoopYellowBack", false). Otherwise the page is refreshed to show progress. So the gameplay threshold is owned by a FadingInPage that merely renders the "watched / required" text. That is backwards: the logic class reaches into a view for one of its own rules.

I'll move the public const, with its value of 5 unchanged, onto SkinUnlocks with a doc comment. I'll switch the >= check to use it directly. SkinHowToUnlockPage drops its copy and reads SkinUnlocks.YELLOW_HOOP_ADS when building the progress string. I'm keeping a single definition instead of duplicating it in both classes, so the two can't drift apart. Other references to the old name still need a search. Behaviour stays the same, so a test should check that the unlock still happens exactly when the fifth ad is watched.